Generating the OPD wellness prescription PDF also writes a copy to a fixed file under wwwroot/pdfipd on the server. Other prescription PDFs do the same. That copy is not needed. The PDF should only be built in memory and returned to the caller, with no file left behind.

At present this action builds the HTML and computes a path of wwwroot/pdfipd/OPDwellnewssPriscription.pdf under the current directory. It passes that path to HtmltoPDF.ValnelorPDF.GeneratePdf. The bytes from the result go back to the client through File, and the Base64 form goes into OPDwellnexxpdfbyteforsavetimepdf. From how it is used, the third argument is probably the place where the generator saves a copy on disk. Every request writes to the same shared filename, which is wasted work and could clash if two requests run at once.

I'll pass null in place of the path and delete the path-building line. I'm not adding a new overload. The other controllers that call GeneratePdf and GeneratePdfFromHtml need the same change. Before that, I need to confirm the generator treats null as "don't write a file" and doesn't throw on it. A test should check two things: the response bytes and the Base64 field are still filled in, and no file appears under wwwroot/pdfipd.